The mouse-camera toggle handler in the main menu settings screen names its parameter manualActionsValue. That looks like it was copied from the manual-actions handler and makes the code misleading to read. The parameter should be named after the mouse-camera setting it carries, with no change in behaviour.

OnMouseCameraToggle receives the new toggle value and passes Save.MouseCameraToggle != manualActionsValue to OnFieldChanged. The logic is correct, since it compares the saved mouse-camera flag against the incoming value. But the parameter name matches the one in OnManualActionsChanged directly above it, so anyone reading it could think the handler is wired to the wrong setting. I'll rename the parameter to mouseCameraValue and update the one expression that uses it. The comparison itself stays as it is.

I'm not changing the method to the shorter bool value form that OnCameraShakeChanged uses. A descriptive name keeps it in line with its neighbour, and either choice would be fine. Callers pass the value by position, so nothing else needs updating, though a quick search for named-argument uses would confirm that. This is a pure rename, so no behaviour changes and no new test is needed. Any existing test that flips the mouse-camera toggle and expects the dirty state should still pass.